Several GenIO import-form tests each copy the same block that imitates what tsbOpen_Click does after its file dialog: set options, hand them to the reader, start the file scan. The copies drift and clutter the tests. Share that open-and-scan step across the tests instead.

Today the MxReader test, the GenioReader form test and the test that reads SITE before the export macro all repeat the same steps inline. Each one ticks rbSurfacesFromBreaklines and sets Gio.FileName. It then gets ImportOptions through GetImportOptions, sets its FileName, stores it in the form's importOptions, assigns it to the reader, sets Gio.OptionsImport and calls StartFileScan. Only the data file and the reader type differ between them. A shared static helper next to Rows and DoEvents, taking the form, the reader and the file name, removes the copies.

The reader comes in as object so that the MX and GENIO tests can both use it. Because of that, I call Assign through the reflection Call helper instead of options.Assign directly. That probably relies on Call resolving the overload from the runtime argument type, so that needs a look. The comment explaining the mimicked click moves to the helper's doc. In the export test I fetch the reader once and reuse it for SelectElements. The existing assertions on lvModels, lvEvents and ModelCount should still pass unchanged. They pin down that the behaviour is the same.